The routine that looks up the Excel template and sample names takes all of its results as `ref` parameters, even though it only ever hands values back. That forces every caller to set those strings up beforehand. It also gives no guarantee that each one is actually filled, especially when no matching MasterConfig entry exists. I want the lookup to be a plain output-only contract that every caller honours, including both read paths (the normal one and the consolidated-file one). Template paths should then be reliably defined before they are used to build output names.

Both read paths in this class call `loadConfigFiles.GetSampleAndTemplateName` with the product, application path, MasterConfig table, licence flag, financial year, form and quarter. They pass seven strings by `ref`: template path, template file, sample path, and `strExcelSampleFile` four times over. The method uses these only to return values. Right after the call, the code relies on them, for example `strExcelTemplateFile.Replace(".xls", ".xlsx")`. Taking them as `ref` means the compiler only checks that the caller initialised them. It never checks that the method assigned them. So a path through the lookup that skips an assignment silently leaves a stale or placeholder value behind.

I'm moving the parameters to `out` in the method's signature, and this class's two call sites have to follow, because C# requires the modifier to match at the call. This is better than keeping `ref` and adding defensive initialisation in each caller. With `out`, the compiler forces the lookup to assign every result on every path, and the callers no longer pretend to pass anything in. Any other callers of the method probably need the same edit, so I'll search the project for them.

There are three edge cases to check. First, I need to see what the lookup assigns when no MasterConfig row matches. If it assigns null, the later `Replace` call would throw. Second, passing `strExcelSampleFile` to four `out` slots is legal, but the final value depends on the order in which the method writes them. It's unclear why the same variable appears four times. I'll keep the call as it is and note it for a closer look. Third, a test should fix three things: the outputs for a known product, year, form and quarter; that a missing config row yields defined values rather than leftovers; and that the resulting output name still follows the `<TAN>_24Q_Q1_2013-14.xlsx` pattern described in the comment.